During the lunch scene, Lily walks right onto the player's position when she comes over after Nugget's lunch goes badly, so the two sprites overlap. When she then leaves lunch, her walk turns her around instead of keeping her set facing. She should stop a little short of the player and keep facing left as she exits.

In the cafeteria flow, Lily's walk toward the player ends in a callback that runs DelayStartInteract(0.5f, "Glad") and then environmentDataController.RemoveWait(). Where that walk stops is probably governed by an optional flag on the walk call. The call doesn't set it today, so she ends on the player's exact spot. I'll pass true there so she halts short, which is probably what that flag controls. That is easier than hand-computing an offset target. LeaveLunch calls WalkStraightLine toward (2.41, -0.531) without locking direction, so the walk re-flips her sprite. ApproachDad already calls SetLockDirection(true), but only after WalkStraightLine starts. The walk probably picks her facing when it begins, so I'll move the lock before the walk there and use the same order in LeaveLunch.

The test sets up LunchTime in the Cafeteria and sends WalkToPlayerNuggetDead. After waiting 4, it asserts that the distance from Lily to the player is still above 0.05. It then sends SetLeft followed by LeaveLunch, waits 0.5, and checks that localScale.x is still -1. That is mid-walk, before her 1.5s walk into the Alcove finishes.